Starting a new tour from File > New Tour with the SPIV format should ask the user exactly one question. Afterwards the form should make it plain that no base directory is set yet: the base directory box reads "Not set" on a red background, and the pano tab and the settings menu stay disabled until a basedir exists. Also, the gallery position chosen in the gallery settings should survive saving a tour and opening it again. Today it probably comes back at its default, so a reopened tour looks different from the one that was saved.

The tour file tests already check that a saved tour reopens fully in a program started without a basedir. That round trip covers the title, the IVPPRO output format, the PurePlayerPro radio button, the basedir text and the enabled pano and nadir tabs. It never touches the gallery position combo, cbxGalleryPosition, so a value that is not written or not read back would go unnoticed. I set it to "R" before File > Save and expect "R" again on the second form after loading. Whether the fault is in writing the project file or in filling the combo on load still needs a look in the settings code.

For New Tour I want the behaviour pinned from the outside. The ModalCloser records every message box and answers it, so I give it a single "Yes" and then require boxes.Seen.Count to be exactly 1. If the handler asks twice, for example once for the format and once more about the missing basedir, the test fails. After that, radSPIV must be checked. txlBaseDir must show "Not set" with Color.Red as its back colour, and TabPano and settingsToolStripMenuItem must be disabled. Checking the state rather than some flag means the fix can live wherever the handler refreshes its controls. I reach the menu item through Ctl by name because it is probably not public.

The form code behind both behaviours probably changes along with this. That means the New Tour handler, and wherever the basedir display and the tab enabling are refreshed. The edge case I care about is a fresh basedir from NewBasedir(), where nothing has been chosen yet. The New Tour test depends on how many times the prompt appears: it must be exactly once.